The parameterless overloads for the order-transport / treatment-transfer-request link are broken. GetOrdreTransportDemTransTraitemant(IdOT, IdDemTransTraitement) loads transporter-vehicle data, not the link. Both it and MAJOrdreTransportDemTransTraitemant look up a DsGlobal table name that does not match the dataset. Callers using the short overloads should read and save that link against the correct DsGlobal table.

Right now the two-argument GetOrdreTransportDemTransTraitemant forwards to GetTransporteurVehicule. That is a different query, so it fills whatever table it is handed with the wrong data. It also passes DsGlobal.Tables["OrdreTransportDemTransTraitemant"]. MAJOrdreTransportDemTransTraitemant() uses that same name, and the comment above it says the table must exist in the dataset. I believe the dataset's table is actually called "OrdreTransportDemandeTransTraitement", so the indexer probably returns null and the overloads fail or do nothing. The same kind of name drift was in the DemandeTransTraitement overloads, which used "DemandeTransfertTranstement".

The fix is to forward to the three-argument GetOrdreTransportDemTransTraitemant overload and to use the correct table name in both methods. I'm keeping the existing public method names, misspelling included, because callers depend on them. I still need to confirm the exact table name in the DsGlobal schema. A test should insert a link row through MAJOrdreTransportDemTransTraitemant(), then read it back with the two-argument Get and check that the row appears in the OrdreTransportDemandeTransTraitement table.